The message dispatcher in the main form is hard to scan. Nearly every branch that handles a server message (history trades, withdrawal lists, market summary, balance, account risk, holdings, price lists, trade logs, ledger, positions and so on) first stores the stripped or unzipped payload in a throwaway local and then passes that local on. This adds noise to a very long method and leaves a string of differently named temporaries. The same habit shows up in the form's icon setup and in a few other forms. I want these branches tightened up with no change at all in behaviour.

The receive loop splits the incoming buffer into `spData` and tests each part with `Contains` against tags such as "~HISTRADE|", "~BALANCE|", "~ARISK|", "~PRICELST|" and "~CLGR|". In most branches the pattern is the same. A local (`Zipstring`, `newData`, `layout`, `data`, or in the ledger branch `criptedBytes` followed by `data`) gets the result of `Replace` on the tag, sometimes wrapped in `CompressString.UnZip`. It is used exactly once, as the argument to `update`, `Update`, `UpdateView`, `UpdateMktSummary` or `processTradelog`. Each of these locals is used only that once, so they add nothing and make the method longer to read.

My plan is to inline each single-use temporary straight into the call. C# evaluates the argument expression fully before the call, so the order stays the same: replace, then unzip where it applies, then dispatch. Any exception from `UnZip` or from the receiving object is raised at the same point as before. Where a branch has its own `try { } catch { }`, as the balance, holding, margin-equity, equation, ledger, portfolio and position branches do, the inlined call stays inside that same try. The swallowing behaviour therefore does not change. The null and `IsDisposed` guards around `oHolding` and `oNetEquity` also stay exactly as they are.

Some locals have to stay. In the "~LOGO|" branch, `data` is a `String[]` from `Split` and I need it for `data[1]`, so only the intermediate byte array goes. `Convert.FromBase64String` moves into the `MemoryStream` constructor inside the `using`, and the `Image`/`Bitmap` handling is untouched. The "~COUTSTANDING|" branch keeps its unzipped `data` as well, since `data` goes to `oOpenOrder.update` and there is a line in between that probably uses it too. That needs a look before I touch it. In any case I won't inline a value that is read more than once, because that would unzip twice. I also leave the other branches that do more than a single pass-through, such as "~CINTRA|" and "~CCLST|".

In the constructor the extracted icon is kept in `ic` and then assigned to `this.Icon`. I assign it directly inside the existing try. If `ExtractAssociatedIcon` throws, the assignment never runs and the catch still swallows the exception, as it does today. The same cleanup belongs in the other forms that follow this habit. These are the index strip lookup on `MarketWatch.ht_Index`, the sector `Book` lookup through `Info.Login.oSectorList`, the `switch` on `lblMktStatus.Text`, and the encrypt-then-send call for "~WEBXS_SELVARIA". Each of these inlines a local that is used once and keeps the same evaluation order.

The edge cases are mostly about scope and naming. Several sibling branches each declared their own `data`. Removing those declarations cannot clash with anything, because every one was scoped to its own block. Renaming is not needed anywhere. The "~MKTSUM" comment showing a sample message stays, since it documents the format. The loop's `continue` statements after "~HISTRADE|" and "~LISTWITHDRAW|" stay in place, so the order of checks does not change. That order matters because `Contains` matches a tag anywhere in the part, so one part can satisfy more than one check. The `else if` chain has to stay in the same order.

This is a refactor, so a test should pin down that dispatch output is identical. For a sample of each tag, plain and zipped, the receiving object should get the same string as before. A corrupt zipped payload should still end up in the same catch, or propagate as before where there is no local try. A bad base64 logo should behave as it does now. Replaying a captured message stream and comparing the resulting view state before and after would cover this well.